The wind tunnel tool has no way to create its handler for a window. When the tool starts, it needs a handler that knows the window's root part and has measured that part's bodies and meshes. The tunnel is sized around that box, so without this the tool cannot be set up.

The handler class already has the fields it needs: _tool, rootPart, nomBodies, meshes and boundingBox, plus the _solution field. Its public methods work with a frame at the bounding box centre. What is missing is a constructor that fills these fields for a given window and tool. I'm adding one that takes the interaction window and the SpecialResultsWindTunnelTool and passes the window to the base. It gets the root part through CurrentPartHelper.GetRootPart, which needs the window cast to IHostWindow. It starts both lists empty and then computes the total bounding box straight away.

The order matters here. GetTotalBoundingBox probably reads rootPart and fills or uses the lists, so those have to be set before the box is measured. Measuring once at start-up, rather than on every call, matches the intent that the box is taken when the tool starts. The cast assumes every interaction window passed in is also a host window, and I still need to check that for the windows the tool runs in. A test should build the tool on a part with known bodies and meshes and check the resulting bounding box.